The delayed sound action only waits on its first run. Each tick it subtracts from the configured delay itself, so when the state is re-entered the delay is already used up and the sound plays at once. Every entry should wait the full configured time.

Right now FSM_PlaySound.OnUpdate subtracts Time.deltaTime straight from time.Value and, once it goes below zero, plays soundName through SoundManager and calls Finish. OnEnter is empty. So the first pass eats up the designer's configured delay. On any later entry time.Value is still negative, and the sound fires on the first update. The same pattern sits in FSM_PlayFXByTime, and I'm fixing it there in the same way. Other timed actions probably need a look too.

The fix is to leave the FsmFloat as pure configuration. I'll keep a private float timer, copy time.Value into it in OnEnter, and count that down in OnUpdate. The strict "< 0" comparison stays as it is. If time.Value is shared with an FSM variable, it is no longer changed by the action either. A test should enter the state twice and check that each entry waits the full delay before PlaySound and Finish.